Some operation restores the model from a temporary snapshot file, for example when it is cancelled. Afterwards, the section that the frame tool and the Section Designer work with jumps back as if a file had just been opened. That section should stay whatever the user had picked before.

In this method the model is first written to a temporary copy under UndoFolder. In the branch where the save worked, the copy is read back with ReadModelSnapshot, then SetIDValues and SetIDValuesE are re-run and Myglobals.TheFileIsChanged is put back to its earlier value. Reading the snapshot behaves like opening a file, so it also resets Section.SelectedToDraw. That value is the section the frame tool and the Section Designer use. Now that the designer has a picker that sets it, losing the choice is noticeable.

I'll fix it here rather than inside ReadModelSnapshot. Opening a real file probably should still reset the section, so only this restore path needs to keep it. I'll save Section.SelectedToDraw next to changedBefore and assign it straight after ReadModelSnapshot, before the ID values are recomputed. A test should pick a section, run this operation down the restore path, and check that the selected section is unchanged.